Now that a second `DeviceInstallation` type exists, the refund tracker code no longer resolves that name to a single type. This file, and others like it, must build again and keep using the data-model `DeviceInstallation` from the refund tracker services. Unused imports should be cleaned out as well.

This file imports `LantaVo.Portable.Models.RefundTracker`. It probably also reaches `LantaVo.Portable.RefundTracker.Services.DataModel`, and both namespaces now appear to define a `DeviceInstallation`. An unqualified `DeviceInstallation` is therefore ambiguous, and the compiler cannot choose between them. A file-level using alias pointing at `LantaVo.Portable.RefundTracker.Services.DataModel.DeviceInstallation` settles the name, because an alias is looked up before types brought in by namespace imports. The other option is to fully qualify every use or rename one of the classes. That touches far more lines and callers, while the alias keeps the fix to one line per file. Each file still needs a check that it really means the data-model type. One services file instead wants the `Models.RefundTracker` version, so its alias has to point there.

While I'm in the usings, the `Models.CountryOfIssue` import no longer seems to be used, so I'll comment it out with the same `//DEAD` marker used elsewhere. I'll also confirm that nothing in the file still needs a type from that namespace. The real test is that the project compiles with no ambiguity errors. Beyond that, code that creates or sends a device installation should still produce the same data-model object as before.